When the IDE places an IntraWeb control such as a button, the paint handler that was registered for its class name is not created. Design surfaces should draw each control with its own registered handler, not fail or fall back.

When GIWRegisteredPaints holds the class name, the lookup fetches the stored object with get_Objects(s). It then passes that object through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc, whose purpose is unclear, and only after that applies "as TIWPaintHandler.dm". The stored object is probably already the handler's metaclass. The helper probably returns something else, so the "as" gives null and the call to __n44d8890f883820620ec58307(AControl) fails. The outcome is that no registered handler is ever built.

I'll cast the stored object straight to TIWPaintHandler.dm and keep the rest the same: the IndexOf lookup, the "as TIWPaintHandler" on the result, and the GDefaultPaintHandler branch. Other places in the project that read registered class objects through the same helper still need a look. A test should run the package's Register and place a TIWButton. It should then check that CreatePaintHandler(null, "TIWButton", button) returns a TIWPaintHandlerButton.